The popup controller that runs each level's timer and win/lose result has misleading names. The private flag that stops a second success or fail sequence from starting reads as if it held a level number, and the helper that formats the remaining time keeps the minutes in a variable named for seconds and the seconds in one named for hours. Anyone reading or extending the level checks can misread the logic. Please give these names that say what they hold, and update the nearby comment, while keeping the game's behaviour exactly as it is.

The class keeps a private int, inputLevel, that starts at 0 and is set to 1 whenever a result coroutine is started. That happens in three places: when interval drops below zero, when another script sets inputPlayer to 1, and in each per-level block once the required animal counts are met. Every branch checks inputLevel == 0 before starting Wait_Fail or Wait_Success, so the field is really a one-shot latch meaning "a result has already begun". The name suggests a level index, and the level branches sit right next to it, which makes it easy to think the field picks which level is active. The comment above the time-out branch already explains the latch idea, but it has to use the misleading name to do so.

I am renaming the field to resultStarted. It is declared with no access modifier, so it is private to this class. Every read and write is in this file's Update logic, and no other script can reach it by name. I still need to check that nothing in the project uses reflection or string lookups on that field name, but I don't expect any. I considered turning it into a bool, since it only ever holds 0 or 1. That would change the type and touch every comparison, and I want this pass to be a pure rename. Keeping it an int that is set to 1 means the conditions read the same way they did before. The comment that names the field has to change along with it, so that it still explains the latch.

The time-formatting helper is the second naming problem. It computes sec as seconds modulo 60 and min as the floor of the remainder modulo 3600 divided by 60. It then stores min in a string called SS and the " : "-prefixed two-digit seconds in one called HH. There are no hours in this output at all. I am renaming them to MM and SS so that the concatenation reads as minutes then seconds. The expressions, the sec > 0 check, the " : 00" fallback and the doubleDigitFormat call all stay the same, so the returned text does not change.

Some edge cases are worth keeping in mind even though this work does not touch them. When sec is above zero but below one, the uint cast truncates it to zero and the string goes through doubleDigitFormat. When sec is exactly zero, the literal fallback is used instead. Both paths are unchanged. The time-out branch writes "00:00" directly into inputTime, and that hard-coded string is also unchanged. inputPlayer stays public with the same name, because other scripts set it to request a fail, and renaming it would break them.

Nothing else needs editing. Every occurrence of the old field name is in this class, in the declaration, the time-out branch, the fail-request branch and each level's success check, and all of them move to the new name together. If any one is missed, the build will fail to compile, which is a useful guard for a rename like this.

A test should pin the behaviour that the rename must not disturb. On any level, only one result coroutine starts. If the success condition is met and later the timer runs out, or inputPlayer is set to 1, no Wait_Fail follows. The reverse order must hold as well. The time formatter should return the same strings as before for whole minutes, for values with non-zero seconds, and for values under a minute.